The player car controller has several private names that misspell or misdescribe what they hold. The braking timer is spelled "break", the engine speed field transposes RPM, a helper has a name that says nothing about its result, and a local that holds the daily reward is just called "temp". Anyone reading or debugging the acceleration, braking or RPM logic has to translate these names first. I want these identifiers renamed so they say what they mean, with no change in behaviour, including the public CurrentRPM property and the engine sound.

The controller tracks a few pieces of state whose names fight the reader. The float named breakTime grows by Time.deltaTime while braking and is capped at brakeController.timeToMax. StartBraking sets it to zero, and the braking branch of GetCurrentSpeed feeds it into brakeController.curve.Evaluate. So it is a brake timer, and "break" is just a misspelling. The field currRMP is the current engine revolutions, computed from the gear's minRPM and maxRPM and passed to EngineSoundController.instance.SetRPM. The letters are transposed, which makes it hard to search for "RPM". The public CurrentRPM property already spells it correctly and returns this field.

GetCurrentValue steps val from 0 to 1 in 0.001 increments. Its result is assigned to currentAccelerationTime in StartAcceleration and in UpdateGear after a gear is picked from currentSpeed. It probably finds the point on the acceleration curve that matches the current speed, so the name should say that it yields an acceleration time for the present speed. I'll call it GetAccelerationTimeForSpeed. In the overtaking reward code, temp holds Global.dailyReward, is doubled when either doubleMoney or doubleMoneyNoAds is set, and is handed to ShowFloatingText. It is money, so cash reads better.

I considered going further. I could make currentRPM a public auto-property and drop the CurrentRPM wrapper, or fold GetCurrentValue into a cached lookup. Both would change structure or access, and both carry risk for other classes that read CurrentRPM or for serialized fields. The goal is readability without behaviour change, so I keep every private name private and leave CurrentRPM as it is, only pointing its getter at the renamed field. Neither currRMP nor breakTime is public or marked SerializeField. Their names probably do not appear in any Unity scene or prefab data, so renaming them should not drop inspector values, though a quick check of the serialization attributes is worth doing. The public field rotTimeLR and the others are untouched.

For completeness I need to hit every use. For brakeTime that means the declaration, the reset in StartBraking, the Evaluate call, and the three lines in the per-frame braking update that increment and clamp it. For currentRPM it is the declaration with its 1000f default, both branches of the RPM update that assign and then send to SetRPM, and the CurrentRPM getter. For GetAccelerationTimeForSpeed it is the method itself and its two callers. Whether anything outside this class uses these names through reflection or SendMessage still needs a quick search. All of them are private, so the compiler will catch any direct reference I miss.

Edge cases are limited because no expressions change. The brake clamp still uses a strict greater-than against timeToMax. The RPM ratio clamp at 1f and the gear-shift interpolation using gearTime / changeGearTime stay identical. The reward doubling condition still checks both PlayerPrefs keys with a default of 0. I will also not touch the other gear fields or the policeSignalsTime and _MinTurn fields.

A test should pin down behaviour rather than names. Given a fixed gear table and speed, CurrentRPM should return the same value as before, and SetRPM should receive that value. Braking for longer than timeToMax should still produce the capped deceleration. Starting to accelerate at a given speed should set the same acceleration time. The floating reward text should show the daily reward doubled only when one of the double-money flags is 1.